The launcher test helper can hang or get killed when the launcher writes a lot to standard error. It only reads the error stream after waiting for exit, so a full pipe blocks the child. Tests should capture stderr reliably and not stall.

The Run helper in LauncherTests starts mono with RedirectStandardError set, waits up to 120000 ms for exit, kills the process on timeout, and only afterwards calls StandardError.ReadToEnd. If the launcher writes more to stderr than the pipe buffer holds, it blocks on the write while we block in WaitForExit. That deadlock ends only at the timeout, when we kill the process. The test then sees a killed process and a partial error text instead of the real result.

The fix is to start draining stderr before waiting. ReadToEndAsync is the smallest change: kick it off right after Process.Start, keep the timeout and Kill as they are, then take read.Result once the process has exited or been killed. Killing closes the pipe, so Result completes either way. I prefer this over ErrorDataReceived with BeginErrorReadLine, which needs a StringBuilder and an event handler, just to collect one string. Stdout is not redirected, so it cannot deadlock. A test should have the launcher write a large amount to stderr, then check that Run returns the real exit code with the full error text and no timeout.